Each test class that derives from the player-test base keeps its own snapshot of scene objects and its own teardown loop, and the copies have drifted: different exceptions, different destroy calls, different pipeline resets. GameTests should clean up the same way as the others, through shared base behaviour.

Right now GameTests takes its own snapshot of every GameObject, including inactive ones, at construction. In Dispose it destroys with DestroyImmediate whatever is new, except objects named "SRPEngine" and "Scheduler". It then clears GraphicsSettings.renderPipelineAsset and runs a frame if an asset was set. PipelineTests does almost the same thing but uses Destroy, does not spare Scheduler, and also clears QualitySettings.renderPipeline. ActorSceneTests is a third copy. The base PlayerTest already records the graphics and quality pipeline assets and, per its header comment, puts them back in Dispose. So the render-pipeline reset in GameTests probably duplicates work the base does; I still need to check that base.Dispose restores it and runs a frame if that is needed.

I'm moving the object snapshot and the destroy loop into PlayerTest as a protected helper. GameTests then only calls that helper and base.Dispose, and keeps no snapshot of its own. The helper also checks that each object still exists before destroying it, which guards against an object that is already gone when the loop reaches it. The old GameTests loop did not have that check. A test should confirm three things: objects a test creates, DontDestroyOnLoad ones included, are gone after Dispose; SRPEngine and Scheduler survive; and the pipeline asset is back to its value from before the test.